The request-data codec reaches its table and byte helpers through names that are terse and inconsistent with the rest of the project: a generic put/get pair on the thread helper, and to-bytes/to-text conversions on the byte-segment helper. Other code that uses the same helpers is moving to a single, descriptive naming scheme. This codec should follow that scheme, so a reader can tell at a glance that a call stores or fetches a table entry or converts between text and bytes. Behaviour must not change: every request field decodes and encodes exactly as before.

This codec keeps a static Hashtable, FieldFormats. It maps "request-type:field" keys such as "pty-req:terminalheightrows" or "exit-signal:language" to small format strings. Each format lists the field types read up to and including the wanted field. ReadRequestValue first reads the channel id, the request type and the wants-reply flag, and returns early if one of those was asked for. Otherwise it either treats a name starting with % as a format in its own right or looks up the lowercased name in the table. It then walks the parts of the format, reading s/m as prefixed bytes and i, l, b and f as numbers or booleans turned into text bytes. The writer does the reverse. It also has an "sb" type that takes hex text and writes the decoded bytes with a length prefix.

The logic is fine. The problem is the vocabulary. Table access goes through ThreadWaiter.Put and ThreadWaiter.Get, and string/byte conversion through ByteSegments.ToBytes and ByteSegments.ToText. Elsewhere the same helpers are being settled under other names. PemCodec now fills and reads its distinguished-name label table with ThreadWaiter.SetValue and ThreadWaiter.GetValue instead of CollectionHelper.I and CollectionHelper.X. SftpSession uses names like ByteSegments.CopyRange, ByteSegments.Substring and ThreadWaiter.PulseAll. If this file keeps the older names, the codebase carries two names for one operation, or the calls here stop resolving. So I rename the calls in this file: Put becomes SetValue, Get becomes GetValue, ToBytes becomes GetBytes and ToText becomes GetString.

Another option is to leave the old names as thin aliases next to the new ones and skip touching this file. I don't want that. Keeping both spellings alive is the confusion this work is meant to remove, and the other call sites are already moving. A pure rename of call sites keeps this file's logic untouched, which is what I want from a naming change.

The risk is in semantics, not syntax. SetValue has to keep Put's behaviour for a Hashtable: it should insert or overwrite, and each key here is distinct anyway. GetValue has to hand back the stored string so the (String) cast still holds. The unknown-name path throws EngineException 1500 before the lookup, so a missing key should not reach the cast. GetBytes and GetString must use the same character encoding as ToBytes and ToText did. Otherwise the text forms of numbers and booleans, and ReadRequestValueText's output, would shift. The "sb" branch feeds GetBytes(value) into ByteSegments.Decode(8, …), so the hex text must still turn into bytes the same way. I also keep the odd spacing before some parentheses as it is, to avoid unrelated noise.

I still need to check the rest of the project for other callers of the old names in the same helpers. Any that remain must be moved too, or the build breaks once the old names are gone. Where those helpers are defined, the new names need to exist with identical behaviour. I'll confirm that rather than assume it.

Tests should cover the observable surface. Build request packets and read each header field: channelId, requestType and wantsReply. Read a sample of table-driven fields across types, such as terminalheightrows (int), x11authcookie (string after a flag) and exit-signal coredumped (bool), and check the exact text returned. Read with a raw %-format, and check that an unknown field name still raises error 1500. Check that an "sb" write of a hex value reads back as the same bytes. Check that ReadRequestValueText returns the same strings it did before the rename.